Buttons built with EvviviaButton can show only text, with no way to put an icon in front of the label. Users want to pass an icon to the button so that actions like "Save" or "Delete" are easier to recognize, while all other button behaviour stays as it is.

EvviviaButton is a thin ComponentBase that gathers its parameters, such as Radius, IsLoading, Disabled, ToolTip and the captured AdditionalAttributes, into an EvviviaButtonModel. It hands that model to a UI provider for rendering, with OnButtonClick as the click handler. The model carries nothing about icons, so no caller can ask for one. I'll add a nullable Icon parameter of type EvviviaIcon, which lives in the Icons namespace and needs that using, and copy it into the model the same way the other values are copied. Keeping the component a pass-through, and not rendering the icon inside it, leaves layout to the provider.

EvviviaButtonModel probably needs an Icon property, and each provider probably has to render it before the text. I still need to check both. Null must keep today's output unchanged. A test should confirm that a supplied icon reaches the model and that leaving Icon unset produces no icon.